Under Mono, the UI-test helpers that wait for a new or topmost form sometimes return a form too early. Calls made on it through Invoke then run on the test's own thread, not the form's UI thread. That causes flaky, thread-unsafe test interactions. The helpers should return a form only once it is truly bound to its own thread.

Right now WaitNew and Top accept a form as soon as it is Visible and IsHandleCreated. On .NET that is enough. Under Mono, a form can report both before it knows which thread owns it. Until then InvokeRequired is false, so Invoke quietly runs the delegate on the caller's thread. The helper hands back a form that looks ready, and the test's later Invoke calls touch it from the wrong thread.

I'll add InvokeRequired to the readiness check. Because the test thread is never the form's UI thread, true means the window is bound to its own thread. Rather than repeat the condition, I'll put it in one small Ready predicate and have both WaitNew and Top use it. Wait already polls, so the extra condition only delays the return a little. A test should open a form on a separate UI thread and check that Invoke through the returned form runs on that thread, not the caller's.